The "_rotated" filename marker is hardcoded as a string literal in the image rotation extension and again in the view models. Other settings keys and display names are scattered literals too. This risks silent drift if one copy changes. I want each value defined once and shared everywhere it is used.

This extension method checks whether the image source's file already contains "_rotated" and, if not, inserts that marker before the last dot. The same literal appears in the orientation handler in a view model, which both adds it and strips it with Replace. If these copies ever disagree, images rotated in one place will not be recognised or un-rotated in the other. Defining the marker once in the shared common constants class and referencing it from both places keeps them in step. I am doing the same for the settings keys, the slide-show bounds and the about-page names, so one sweep covers all of these.

Behaviour stays the same. The no-dot case still throws from Insert, and an already-rotated path still comes back unchanged. A test should check that a path like "a.png" becomes "a_rotated.png", and that calling the method twice does not add the marker twice.